In the row builders' createRow overrides, a plain local variable holding the row height is named m_height. That prefix usually marks a member field, so readers can mistake it for one. Rename it so the code reads correctly, with no change in behaviour.

Today createRow starts a local from HEIGHT. When _lfo.IsLargeFonts is set, it scales that value by _lfo.FactorIncrease and truncates it to int. It then passes the value to the base createRow(…, SELECTION_COLOR, n) and to ImgCreator.createCircleImage for the image column. The value is local, but it is named m_height, which looks like a member field. Someone editing this might go looking for a field, or assume the value lasts beyond the call. I am renaming it to height. I considered turning it into a real field, but the value belongs to a single call, so it should stay a local.

The sibling builder has the same pattern. It also uses the variable in createCircleImageCrossedOut, so I am renaming it there too, for consistency. Before I finish, I should check that no member named height exists in these builder classes that the new local would shadow. Behaviour does not change, so no new test is needed. Any existing check on row height under large fonts should still pass.